Several station routing tests repeat the same few lines over and over. One triplet sends a gauge addressed to a station and checks that the page receives it next. The other broadcasts a power-supply message and checks that it is the next message a page receives. This copy-paste makes the tests longer and hides what each one is really checking. It also means a fix to how these checks are done would have to be made in every copy. I want those repeated assertions expressed once in the test class so each test reads as its intent, with the same behaviour as now.

Right now the tests for North/South isolation, unknown-station gauges (Harbour), reconnection (Valley) and duplicate refusal (Ridge) each inline the same pattern. For the gauge check, they build Json(station, OperationType.Gauge), call admin.SendTriggerAuditDataAsync with that station name, and assert equality with page.Next(). For the broadcast check, they build Json("", OperationType.PowerSupply), send it with an empty station, and assert it equals the next message on the page. The second form also carries meaning: when it is the first thing a page sees, it proves nothing addressed elsewhere leaked to that page first.

The problem is purely about structure. The duplication obscures what each test asserts, and the local variable names gauge and power get reused in ways that make the tests look busier than they are. I'll pull the two patterns into two private instance helpers next to WaitUntilConnected. One takes a station name and a StationPage and asserts the gauge arrives. The other takes a page and asserts the broadcast is its next message. They need to be instance methods, not static like Open, because they use the admin field.

I considered a single generic helper taking the station and operation type. But the broadcast case always uses an empty station and PowerSupply, and its point is the "nothing arrived before this" meaning. Two named helpers keep that intent readable at the call site, and the explanatory comments in the North/South and Ridge tests can stay as they are. I'm not making the helpers return the message, since no caller uses it afterward.

There are edge cases to keep intact. In the Valley test, the broadcast check on the second page is followed by Assert.Null(first.Next(1)). That call must stay outside the helper and in the same order, so the old page is still checked for silence after the broadcast. In the Harbour test, the send to "Nowhere" stays inline before the helper call, because it is a deliberate stray message, not an assertion. Next() is still called without a timeout argument in the helpers, just as in the inline code, so waiting behaviour does not change.

Nothing outside this test file needs to change. The tests themselves are the verification: each refactored test should still pass and should still fail if a gauge is misrouted or leaks to another page. Since the sends, the order and the assertions are unchanged, the coverage stays the same.